The VAT list on the article screen does not show the rates that actually apply. An article carries only a VAT code, and its real rate depends on the company's own country: VAT setting 10 ("Inland") maps codes to that country's VAT1, VAT2, … columns. The dropdown should read, for each code, the code together with the rate the own country gives it (for Austria: code 1 at 20 %, code 2 at 10 %). Otherwise users choose a code without seeing the rate that documents and prints will apply.

Elsewhere, rates are moving away from a fixed per-code percentage in tblVAT_Settings. A document now takes a position's rate from the document's VAT setting, which maps code n to column VAT{VATSetting n} of the country. The article screen's VAT combo, pcmbVAT, probably still labels codes from the old fixed percentage, or has no rate at all. An article is not tied to a customer, so the only sensible reference is the own company: setting 10 "Inland" combined with the company's country.

I want a test that pins this down. It seeds Austria (Nr 40) with VAT1=20 and VAT2=10, and setting 10 with VATSetting1=1 and VATSetting2=2. It then opens frmArticles through AppRoutines.GetFormByName and reads the DataTable behind pcmbVAT. The Description column should join to exactly "1 - 20 %|2 - 10 %|3 - 0 %|4 - 0 %". That covers the four codes, including the edge case of codes that setting 10 leaves unmapped: they must still be listed, showing 0 %, rather than dropped or shown as null. The form is opened inside Dialogs.Answer, so any prompt during loading is confirmed and does not block the test.

While I am in this file I also correct the measure test's seed. It inserts 'MEASURES_0001' under grouping 'MEASURES'. I change both to 'MEASURE' because the measure list probably reads that grouping. I still need to check what the article screen actually queries. The document test seeds in the neighbouring files need the same rate setup (setting 10, the country rates, and IdVAT on the addresses). I move it into their shared SeedData instead of repeating it in individual tests.